The acceptance finding emitted when too many dispatches go unanswered past the acknowledgement deadline has a kind name that doesn't match how we now refer to this condition. Consumers filtering or reporting on finding kinds need it to carry the agreed name consistently everywhere.

Right now the check in this evaluator fires when bucket.Unacknowledged is at least _rules.MinimumUnacknowledgedToAlert and bucket.UnacknowledgedRate is at least _rules.UnacknowledgedRatioThreshold. It then builds a Finding tagged AcceptanceFindingKind.UnacknowledgedDispatch. The thresholds and the message about dispatches going unanswered past the deadline are fine. The problem is only the kind label. I'm renaming that enum member to AcknowledgementAbsent, and this call site has to use the new member. The message text and both conditions stay exactly as they are.

I'm renaming rather than adding a second member that aliases the old one. An alias would leave two names for one condition, and anything switching on the kind could treat them differently. The enum declaration lives elsewhere, so it changes too. Every other reference to the old name, including serializers, dashboards, and any persisted string values, still needs a check. A stored string "UnacknowledgedDispatch" would probably no longer parse after the rename. A test should pin down that a bucket meeting both thresholds produces a finding of kind AcknowledgementAbsent and that the message text is unchanged.